Asking the chart to refresh while a previous background load is still running does not work: the old run gets cancelled, but the new one never starts properly. A request made mid-run should end up as a fresh, current chart.

When `_bw.IsBusy` is true, the code calls `_bw.CancelAsync()` and then goes straight on to disable `tmrChart` and call `_bw.RunWorkerAsync()`. Cancellation is only a request, so the worker is still busy at that point. `RunWorkerAsync` on a busy BackgroundWorker probably throws instead of queuing. On the completion side, a cancelled run just returns, so nothing ever restarts the chart.

I'll leave a busy worker alone after requesting cancellation: turn the timer off and return. Then, in the completed handler's `e.Cancelled` branch, I'll call `PrepareChart()`, which is probably the method that starts the run. That way the restart happens once the worker is actually free. I prefer this to waiting or polling for `IsBusy` on the UI thread.

Repeated calls during one cancellation just cancel again and return, and the single completion still restarts once. A failed run still leaves the timer off, so I'll update the comment to say that. A test should check that a second call while busy doesn't throw, and that a fresh run follows the cancelled one.